The V275 service project is moving from the numbered top-level folder "001_V275Service/src" to a conventional "src/V275Service" layout. Once it moves, the tests must still find and launch the built V275Service.exe, or every service-dependent test fails.

The test helpers compute `ServiceExe` by combining `Root` (found by `FindRoot` walking up from the test assembly's directory) with "001_V275Service", "src", "bin", then the current `Configuration` and "net48". After the project moves to "src/V275Service", that path points at nothing, and any test that spawns the service breaks. The fix is to change only the leading folder segments to "src" and "V275Service". The rest of the path keeps the same shape: bin, then `Configuration`, then net48, then V275Service.exe. `V275Image` keeps pointing at "stubs/V275", which is not part of this move.

The move also probably touches other places that still need a look: the solution file, project references, build scripts and CI paths. `FindRoot` should also be checked, in case it detects the root by a marker tied to the old folder. A sensible check is a test that asserts `File.Exists(ServiceExe)` after a build, so a stale path fails with a clear message.